The VFD parameter code that turns a drive's communication-format setting into serial port settings no longer builds against the current project-file model. It names protocol values that the project file's protocol type does not offer under those names, so the whole VFD function assembly fails to compile. I want these mappings to use the protocol values the rest of the product already uses. Every format code must still give the same data bits, parity, stop bits and ASCII-versus-RTU choice as today, because drives talk to the tool over exactly these settings.

There are three switch tables in this file. Each takes a numeric communication-format code and fills a settings object with DataBits, Parity, StopBits and Protocol. The first covers codes 1 to 17, with 1 to 11 giving ASCII and 12 to 17 giving RTU. The second covers 0 to 11 in a less regular order: ASCII for 0 to 2 and 9 to 11, RTU for 3 to 8. The comments in it explain that code 6, 8N1 RTU, comes after the parity entries, and that 9 to 11 fill in the 7-bit ASCII combinations. The third covers 0 to 16, with ASCII for 0 to 10 and RTU for 11 to 16, and it has a default branch of 7 bits, no parity, two stop bits, ASCII. Every assignment reads ProjectFile.Latest.ProtocolType.Ascii or ProjectFile.Latest.ProtocolType.Rtu.

The build breaks because those member names do not match the project-file enum as the rest of the code now uses it. The serial port setup class aliases ProtocolType to PelreLin.DranoVel.ProjectFile.Latest.ProtocolType and compares against Modbus_ASCII and sets Modbus_RTU. The communication test tool checks SetupData.Protocol against ProjectFile.Latest.ProtocolType.Modbus_ASCII. So the enum this file points at probably exposes Modbus_ASCII and Modbus_RTU, and Ascii and Rtu are stale names that no longer resolve.

I will rename the references, Ascii to Modbus_ASCII and Rtu to Modbus_RTU, in every case of all three tables, including the default branch of the third. I could add Ascii and Rtu back to the enum as aliases instead. I don't want to, because that enum belongs to the project-file model and probably drives what gets saved. Two names for one value would also let callers compare against either one, and that is the kind of drift that caused this. Pointing at the communication-layer protocol type is also wrong: SetupData.Protocol is typed against the project-file enum, and the setup class has just moved off the communication-layer alias.

The data bits, parity and stop bits in every case stay exactly as they are. Only the protocol identifier changes, and ASCII still maps to ASCII and RTU to RTU. I need to keep the odd ordering of the second table and its comments as they are, because they document the drive's real code assignments. The default in the third table must keep its ASCII fallback, now spelled Modbus_ASCII. I should also look at the first table's code 0, which sits above these cases, in case it names the old members too.

Other places need the same alignment. The test tool's ASCII check and the serial setup's switch from ASCII to RTU and back compare against Modbus_ASCII and set Modbus_RTU. After this rename the values produced here will match those comparisons, so a drive set to an ASCII format is recognised as ASCII downstream. Other files in the VFD and PLC function areas are having their project-file enum references updated in the same way, and I should search the solution for any remaining ProtocolType.Ascii or ProtocolType.Rtu that would still break the build.

A test should go through every code of each of the three mappings and check the full tuple: data bits, parity, stop bits and protocol. It should cover at least the ASCII/RTU boundary in each table: 11 to 12 in the first, 2 to 3 and 8 to 9 in the second, 10 to 11 in the third. It should also pass an out-of-range code to the third mapping and confirm it falls back to 7 bits, no parity, two stop bits, Modbus_ASCII. A check that the produced protocol equals what the test tool's checkIsAscii expects would catch a future rename early.